Page1, Opis and MainForm each carry a designer-generated components container that is never populated, plus a Dispose override that only disposes it. This is dead boilerplate that clutters the classes and misleads readers. It should be cleaned out while disposal behaviour stays unchanged.

In Page1, the components field is declared as a System.ComponentModel.Container initialised to null. The Dispose(bool) override does only one thing beyond calling base: it disposes components if it isn't null. If nothing ever assigns the field, that check never fires and the override reduces to base.Dispose(disposing). I still need to confirm that InitializeComponent inside the designer region doesn't create the container, for example through a timer or tooltip. I'm inferring it doesn't, but that check decides whether removal is correct.

Rather than leaving the field in place with a comment, I'll drop both the field and the override and let UserControl's own Dispose run. MainForm and Opis use the identical pattern, so they get the same cleanup. A later designer edit that adds a component would regenerate both pieces, so this is easy to reverse. A build is the main test. Beyond that, opening and closing each control should still dispose its child controls as before.